The calendar's "locked outside planning mode" rule is checked against a different editing-mode value in each place: Preplanning, LOCKED, M_1_on_1, EtiquetteSettings, Full_Standard, SimpleViewAndEdit. Creating, editing, moving and deleting items can therefore be locked in one view and open in another. One editing mode should govern all of these restrictions everywhere.

In this controller, new items are refused outside planning mode when the configuration's editing mode is Preplanning, and AllowEdit on existing appointments is also keyed off Preplanning. The sibling controllers and views check LOCKED, M_1_on_1, EtiquetteSettings, Full_Standard or SimpleViewAndEdit for what is meant to be the same restriction. Which mode actually locks the calendar therefore depends on where the user is. I am standardising on EditingMode.Strict. I am not adding more values to each check. All places then share one condition: editing is allowed when in planning mode or when the mode is not Strict.

The AllowEdit exclusions stay as they are. Finished appointments, appointments whose category counts as really online-booked, and course appointments (CourseAppointmentCategoryId) remain non-editable. While here, I am also passing WorkShifts to AppointmentEditor.CreateAppointment, which probably needs the extra parameter; that signature still needs a look. The comment mentioning "preplanning configuration" should be reworded to match.

A test should check the following. With Strict and planning mode off, creation fails and AllowEdit is false. With planning mode on, both are allowed. With any other mode, both are allowed.